The HCL tool's transformation passes are hard to read and review. Many names say nothing about what they hold or do. There are numbered locals, positional Item1/Item2/Item3 fields on injection records, and a method called UpdateVariable2. Some locals are called `var`, and a field comment no longer matches how the field is used. Anyone tracing the Receive-removal or event-injection logic has to reverse-engineer each name. I want descriptive names throughout, so the code explains itself and is safer to change. The tool's output must stay exactly the same.

RemoveReceive builds a new intermediate state and its "Transitions" node, stored in `state14_` and `transitions14_`. For each Verify reaction with a Receive, it builds a second state in `state19_` and `transitions19_`. That second state is reached through a `Kernel.Pulse{idx:D2}` transition and leads on to the old target through the handler made from the Receive. The numeric suffixes tell a reader nothing. By role, the first is the pulse state and the second is the receive state, so I will call them `pulseState`/`pulseTransitions` and `receiveState`/`receiveTransitions`. The `Kernel.Shift` fallback still goes onto the pulse transitions when `needFixup` is set. The original transition is still retargeted to the pulse state.

Extract1StSection says "first section", but its caller passes it a handler and adds the result into a fresh handler copy. The comment at that call site is about the copy's "1"/"2" value, not about dropping Receive parts, so whether the method really clones the handler's sections without the Receive parts has to be read from its body. The new name is CloneSectionsWithoutReceive. UpdateVariable2 first calls Update and then does more processing on top. Probably that extra step is select handling, so the new name is UpdateWithSelect. I still need to check its body to be sure the name fits. OptimizeGlobalVariables is its only caller in this file, and it just needs the three calls renamed.

RemoveEventVariable walks FInjections and reads `t.Item1`, `t.Item2` and `t.Item3`. Those are the field name, the scope node that gets a "Store", and the target line whose `?event.` reference is rewritten. The holder class is our own InjectionType. I considered switching to a named ValueTuple, but that would change the container type everywhere it is filled. Renaming the properties and constructor parameters to FieldName, Scope and Target is the smaller move, and it keeps the constructor arity and order. Every place that constructs or reads InjectionType must be updated, so I will search the whole project for `.Item1`/`.Item2`/`.Item3` on injections.

Several spots use `var` as an identifier: a foreach variable over store nodes, `out var` strings in the FVariables lookups, and the store entry in RemoveEventVariable. C# allows this, but it reads badly next to the `var` keyword. These become `entry` or `variable`. Other locals get the same treatment: `letselsesar` becomes `branch`, and `handlerEmpty` becomes `custom1Handler`, since it wraps a clone of custom1 as Verify. Those comments must mention the new name. The out flag `exequalCondition` from DetectSectionsConflict is true exactly when the section should be added. `needAdd` states that directly, but I should confirm in DetectSectionsConflict that this is its real meaning before renaming.

The field FCode has a comment saying it counts created DFS arrays. If it really holds the exit code that Run returns, it should be renamed FExitCode and its comment corrected. I need to check every read and write of FCode before trusting that reading. The class SentSelfTargetTransform2 also loses its numeric suffix. If rules are looked up or registered by type name anywhere, that must be checked too.

None of this should change behavior. Most renames are private or internal, though InjectionType and its properties are public, and all callers have to move together or the build breaks. The useful test is a regression run: feed the same HCL inputs through the tool before and after, and require byte-identical output. The inputs should include a handler with multiple Verify reactions where some carry Receive and some do not, so both the pulse/receive wiring and the Kernel.Shift fixup are exercised. They should also include event-variable injections, so the Store entries and `?event.` replacements are covered.